Two store behaviours have no tests guarding them. If a wallet history request is still in flight when another account signs in, the old account's spending history must not appear to the new account. And if a player buys a seven-day term for a frame they already own permanently, the frame must stay permanent. Both should be pinned so regressions show up.

I want the first case exercised through the same in-process setup the other store tests use. Inside Frames I create one player and keep its access and refresh tokens, then create a second player, who is now signed in. That second player refreshes ThemesStore and purchases "bint_najdi", so it has at least one ledger entry. I start WalletLedger.Refresh without awaiting it, then restore the first player's tokens with Tokens.Save and Session.Save (Guest, true). I read WalletLedger.Rows once before awaiting, probably so the ledger gets a chance to notice the account change before the stale reply lands, and then await the pending refresh. The first player never spent anything, so the assertion is that Rows.Count is 0. A nonzero count would mean the second account's history leaked into the first's view. Whether the ledger actually discards replies by account still needs a look; the test decides that either way.

The second case is plain domain logic, so I skip the server. I build a FrameFlow with a fixed clock returning 0, take "nakhla" from its Catalog, Grant it permanently for 450, then Grant a SevenDays term for 60 on the result. The test requires a single owned entry that is still IsPermanent, which rules out both a duplicate entry and a downgrade to a timed one. Building the starting empty List of OwnedFrame needs System.Collections.Generic in the imports.